HisCydetecObjectManager no longer builds. The class is spread over several files, and the same members are declared in more than one of them: the RefreshSets field, the per-type caches such as _ListWerkstationInstelling, the private handler fields behind the Refreshed events, the public MyListSet… lists and several Refreshed delegate types. One declaration of the class is also missing the partial keyword. Each member should be declared exactly once so the class compiles again. Subscribing to events, refreshing and reading the lists must keep working as before. The FIN object manager has the same problem and should be fixed the same way.

In this part of HisCydetecObjectManager, each refreshable set follows the same pattern. There is a public delegate type, a private field such as SetWerkstationInstellingRefreshedEvent that holds the subscribers, and an event whose add and remove accessors lock and combine into that field. There is also a public list like MyListSetWerkstationInstelling, initialised to a new ArrayList. At the top the file declares RefreshSets, of type HisMaxChkSumIds, and four private caches: three ArrayLists and one Dictionary<Int32, Object> for FinancieelRegel.

The same class is also declared in other files. One of them declares a long run of Refreshed delegate types, some of which this file declares as well. Another declares the class without partial and lists its own _List caches. The compiler rejects this in two ways. It reports duplicate definitions for members declared twice, and it reports a missing partial modifier when one declaration of a type lacks it. The fix is to pick one home for each member and delete the other copies. Splitting the class differently is not needed.

I have to choose which copy to keep. The delegate types stay in this file, next to their events, so I drop the duplicates from the long delegate list in the other file. I leave in that list the delegates this file does not declare, such as SetAfspraakStatusRefreshedEventHandler. For the fields the reverse seems cleaner. The fields are plain state, so I remove RefreshSets, the caches, the private handler fields and the MyListSet lists from this file. They are probably declared once in another part of the class, but I still need to confirm that for each one. Every event accessor here still reads and writes its private handler field, so each must exist exactly once somewhere in the class. If any is missing, this file will not compile once its copy is gone. In the non-partial file I add partial and strip its cache fields, which are probably declared elsewhere too. That also needs checking field by field.

The edge cases concern whether the surviving declarations really match the ones I delete. _ListFinancieelRegel must remain a Dictionary<Int32, Object>, not an ArrayList. The MyListSet lists are initialised inline here, and callers probably add to them without a null check. So the copy that survives must also start as a new ArrayList, or the first refresh will fail. The notes I am deleting also record contracts: RefreshSets is read without a null check and must be assigned before any Refresh or InternalRefresh runs, and the caches are emptied on each rebuild. I should carry those comments to wherever the fields end up rather than lose them. Accessibility matters too. The other file marks some delegates private, for example SetDeelcontactRegelRefreshedEventHandler, and whichever copy survives must still be visible where it is used.

Other parts move with this. The FIN TFCydetecObjectManager has the same kind of duplication: its RefreshSets, the OnChangedCurrent… delegate types and some using directives for ZMQ, factuur and DataManager namespaces. I remove those there too. Before dropping each using, I need to check that nothing left in that file relies on it. The His file that declares the delegates also loses a using for Cydetec.Data.DataTypes, which I need to confirm is unused.

The main check is that the solution builds. Beyond that, a test should pin down the behaviour that a careless choice of copy could change. Using reflection, it should confirm that each named field occurs once with the expected type. On a fresh instance, every MyListSet list should be non-null. Subscribing to a Refreshed event and running the matching refresh should invoke the handler once, and unsubscribing should stop it.